The test suite's shared helper for temp directories, compiling small Mono programs, running them and waiting on conditions is called CoreTestSupport, even though installer and other non-core tests use it too. Doc comments also cite internal job numbers and "the report", which readers of the code cannot follow. The wanted outcome is a helper name that fits its use across the suite, and comments that stand on their own.

The player test compiles a PlayerHost program into a temp directory, runs it with MONO_PATH pointing at the directory of the assembly that holds Telvovo.Core.Partner, and deletes the directory afterwards. It does all of this through CoreTestSupport's NewTempDirectory, CompileProgram and DeleteDirectory. The listener, encoding, installer-mode and partner tests use the same helpers, along with MonoProgram and WaitUntil. The installer-mode test in particular compiles against the installer assembly, so the "Core" prefix does not describe what the helper is for. I am renaming the class to TestSupport rather than making a second, installer-specific helper, because every caller needs the same routines.

The rename has to reach every call site at once, including the nested MonoProgram type in the lambda and using signatures, and the helper's own file, which I still need to check. While I am in these files I am dropping the "job N" and "see the report" references from the doc comments and keeping the text that explains the behaviour. No behaviour changes, so the existing tests building and passing unchanged is the check.